Changing a module's station ID over a serial link does not work cleanly. The write should reach the module at the station it answers on now, and the check afterwards should read from the new ID. Refreshes should then follow the module to that ID.

This block writes registers 299 to 303 and then reads them back to compare. The read-back goes to whatever Get_Module_ID returns at that moment. Get_Module_ID is also changing: it will read register 299 from the model's stored copy in the tree, so it keeps giving the station in use before the update until UpdateData stores the new ID. Before that, it probably returned the edited value in Y_Model. That fits a read-back at the new ID, but probably also means the write itself went to the new, not yet valid, station. Once Get_Module_ID returns the old station, this read-back would go to the old address, which the module no longer answers after the write. Any reply would then be short or empty, and the compare would fail.

So the read-back node has to be the ID just written, MS[0], which holds register 299. I do not want to make Get_Module_ID smarter here, because the write must still use the old station. Init mode keeps station 0, the same as Get_Module_ID does. A serial test over a pty should cover the sequence: the update succeeds with flgUpdate at 0, register 299 holds the new ID, and a later refresh and Misc update both reach the module at the new station.